The token service handling in the scraper's main window misbehaves in several ways. When the token-update check fails (for example, the service is unreachable), the error is logged but no further checks happen. When the check before scraping fails, the app carries on as if tokens were current instead of sending the user to update them. Faulted client connections are closed in a way that can itself throw. Separately, the window title is updated early in the wrong case, because the check for the results tabs view is inverted. All of these should behave sensibly.

Right now the check for the results tabs view is inverted. Its comment says it applies when we have not switched to a source window, but the condition tests that the first child of grid_OuterContent is not a ResultsTabs, and then casts that child to ResultsTabs. So the cast always yields null and the title never updates early. I want to drop the negation so the branch runs while the tabs are shown, and fix the comment to match.

In both token checks the DCParserTokensClient is opened, TokenUpdateAvailable is called, and nothing visible closes the proxy on the success path. I'll close it right after the call. In the periodic check, the catch only logs, so one network error probably ends the reminder cycle. I'll call StartTokenUpdateCheckInterval in the catch so checks keep coming. In the pre-scrape check, the catch logs and then falls through to return true, which tells the caller tokens are fine. Instead it should call OpenUpdateTokensCtrl and return false, so the user is taken to the update control rather than scraping with stale tokens.

In WCF, calling Close on a faulted channel throws, and in a finally block that can hide the original exception. The finally that disposes proxy should check for CommunicationState.Faulted and call Abort in that case, and Close otherwise. The client in the other window's finally needs the same guard. Tests should cover four cases: the service throws during the periodic check and the interval restarts; the pre-scrape check fails, returns false and opens the update control; a faulted proxy is aborted without a secondary exception; the title updates while ResultsTabs is displayed.